The client-type detection only recognizes a bare culture name such as "es", so a regional culture like "es-ES" leaves sClientType empty. Users on regional locales, and on Japanese, Russian, Portuguese, German, French or Hindi systems, should get their language recognized so the client behaves accordingly.

Right now ClientType() switches on the upper-cased CurrentCulture.ToString(). That string is the full culture name, so only neutral cultures match. "es" gives ES, but "es-ES" gives ES-ES, falls through, and sClientType stays empty. Most real machines run a specific culture, so detection probably misses most users. Switching on TwoLetterISOLanguageName instead reduces "es-ES", "es-MX" and plain "es" to the same "es". That is simpler than adding a case for every regional variant, and it keeps the existing ES and ZH cases working unchanged. Chinese variants like zh-CN and zh-TW would then all map to ZH, which I think is acceptable here.

While I'm at it, I'll add cases for JA, RU, PT, DE, FR and HI, each setting sClientType to the same code. Unmatched languages still leave it empty, and the try block still leaves it empty on errors, so I'll update the doc comment to say so. Tests should set CurrentCulture to "es-ES", "de-DE" and "fr", expect ES, DE and FR, and confirm that something like "it-IT" stays empty. Whatever consumes sClientType probably needs a look to be sure it handles the new codes.